Several image routines give wrong results in edge cases, and the tests do not catch it. Pyramid band sharpness returns 0 when the band starts past the last level, when it should fall back to the last level. Frame alignment crops wrongly when frames are shifted up and left instead of down and right. Kittler thresholding does not separate a noisy two-level image the way Otsu would. I want each of these fixed and covered by tests, so that sharpness scores, stacked frames and binarised masks can be trusted.

Today the pyramid test only checks that level scores are not NaN or infinite and that the band score is not NaN. In `GetBandSharpness`, E is raised to `start` rather than to S. So a start beyond the last level gives n of 0 or less, and the result is 0, not a score. Once E is raised to S instead, a band of 100 to 100 should equal `levels[levels.Count - 1]` exactly. The method is private, so I call it through `CallPrivate` in the existing test.

The alignment test only shifts frames by positive offsets of (4,2) and (8,4). That never reaches the right and bottom entries of `sizeAdjust`. Those entries start at `float.MaxValue`, so with only non-negative shifts they never come down to a real value. The crop also truncates shifts that were applied rounded. I am starting all four adjustments at 0, because the last frame's shift is 0, and rounding in the crop. I am turning the test into a theory over a direction of 1 and -1. Mirrored shifts should give the same 248 by 252 size and identical aligned frames either way. The blend weighting also changes so each frame weighs 1/n. This test does not check that directly.

For Kittler, the per-class sums are never divided by the class weights. So u0, u1, v0 and v1 are not true means and variances, and the log terms mix weights and moments. After normalising, the variance term takes coefficient 1, since log v is twice log σ. Empty or zero-variance classes return NaN, which never wins the search. The new test adds noise to a square image. It compares the result with a clean 0/255 mask of the same square and allows fewer than 1/50 of the pixels to differ. I am assuming the `Images` helpers build the square the way their names suggest.